The test that saves a travel-expense document checks the header fields, the DATUM and the cost lines, but not the issue date stored in the DANES column of PROMET. A regression that leaves that date empty or wrong would pass unnoticed. The test should also confirm that a newly saved document records today as its issue date.

The test in DokumentiTests reads back the saved header into _objGlava. It compares the first six fields, checks that DATUM is 3 June 2024, and reads the PROMET_STROSKI rows by STEVILKA. DANES, the day the document was issued, is never read. DATUM is the document date the user entered, which is a different value, so the existing check on DATUM does not cover DANES. I will add one assertion right after the DATUM check. It reads DANES from PROMET for _sStevilka through Vrednost and compares it, converted with CDate, to Today.

I use a separate query on purpose. I do not widen the Take(6) join, because that string joins field values in whatever text form they arrive in, and a date-and-time value would not compare reliably that way. Comparing against Today only holds if the column stores the date without a time part. I should check that in the save code. The test could also fail if it runs exactly across midnight, which I accept as a rare edge case.